A 3D scene draws nothing useful today. When a scene's children are drawn, the 3D pass only clears the depth buffer. It never sets up a projection or a view from the scene's camera, so a model added to a scene does not appear as the camera sees it. I want a cube loaded into a scene to render on screen, seen from the camera's position toward its target, with depth testing on. Its left and right should match what picking through the camera expects.

Right now Start3d takes no arguments. It calls start and ClearDepthBuffer and nothing more, so the GL projection and modelview stacks hold whatever the 2D pass or the defaults left there. The scene's camera is never consulted. Depth testing is never enabled and the viewport is never set for the 3D pass. Now that models actually emit polygons, this is the missing piece. Start3d needs the scene, so the scene's draw call has to pass itself in.

I build the projection from the camera's GetProjectionMatrix and load it directly into the GL projection stack. The view is a look-at from the camera position to its target's position, with Vector.Up as up. It goes into the view field rather than straight to GL, because send rebuilds the view from GetRotation through a sequence of GL.Rotate calls with Y and Z swapped. Those rotations compose to the transpose of the rotation they read. So I transpose the 3×3 rotation block of the look-at before storing it, and send then reproduces the look-at exactly. Rewriting send itself would risk the 2D path.

The swapped axes still have to be undone before the perspective. I multiply a fixed matrix onto the projection that swaps Y and Z back and mirrors X. The mirror keeps view-space +X toward the left edge, which is how Camera3D.Unproject reads it. Then I set the viewport to the window's client rectangle, enable depth testing, return to modelview and log GL errors.

A test should render the sample cube from a camera at (5, -6, 4). It should check that the cube appears roughly centred on screen. It should also check that a point unprojected at the left of the screen lands on the side that is drawn on the left.